The test scene cannot get through endless mode or boss mode. Pressing the endless or boss buttons on the choose-map panel has no panels to open. Their pre-start, reward, victory and receive popups are never built.

The map is also fixed at ten levels, although the player config defines the real level and zone counts. Endless mode only unlocks at level 12, so it cannot be reached, and only the first zone's background exists.

Tests need to unlock endless mode and play a long run through several levels, then pause, go home and claim the time reward. The scene should be built from the same data the game uses, so these flows can run without errors.

Right now the Boot setup builds the choose-map panel with its level elements and coming-soon markers. It sizes both from the constants MaxLevelMap and MaxLevelZone, each fixed at 10 and annotated as mirroring data/DataPlayerConfig.json. Only BGZone0 is registered as a zone background, although the gameplay setup already loops over every zone for clouds and start points. LevelLobby is empty, so the lobby's mode-boss sprite lists are never filled. Nothing builds the endless pre-start panel, the endless reward claim panel, the boss map loader, the boss pre-start panel or the boss victory panel. The receive popup that a won level or the lobby's unlock check can open is missing too.

The hard-coded counts are the first thing to fix. A test that saves level 12 reached and then plays endless cannot work against a ten-level map. Copying a larger number into the constant would just drift again. Instead I read DataPlayerConfig lazily through Asset and cache it. MaxLevelMap and a derived Zones then come from it, and every place that used the old division can use Zones. That covers the coming-soon count (Zones + 1, the same formula as before), the clouds loop, and a BGZone prefab per zone. Zones is an integer division, as it always was. If the config's level count isn't a multiple of the zone size, the last partial zone gets no background, so that is worth checking against the real data. The endless tier and gift counts and the boss gift types have no such asset to hand. They stay as small constants that name the JSON they mirror.

For the boss panels, the number of bosses comes from ModeBossController's valueIdBoss, which I already read for the boss levels. Each Boss child takes its TypeBoss from that array. The index is parsed from the child name after the "Boss" prefix, which assumes Many names children with a trailing index; I should confirm that. The booster rows are identical in the endless and boss pre-start panels, so one helper builds a row per TypeBooster and sets typeBoosterIngame. Another helper builds a gift element per TypeGift. The select-mode elements need one per TypeMode. The receive popup needs a sprite dictionary per unit enum, which a generic Icons loader covers. The lobby needs enable and disable sprite lists sized to the boss count.

A long endless run fires far more bullets than a single level. I think bullets are returned to their pool when they touch something tagged DestroyArena. The gameplay setup has no such colliders, so I add four trigger edges just outside the orthographic view of size 5. The tag has to exist in the project's tag list, otherwise setting it will throw. I need to check whether the bullet code relies on a trigger or a collision.

Other code still needs checking. The lobby and map controllers must reach these panels by the paths I give the prefabs. The bosses count is read twice from the same asset, which is harmless.

The test should pin down the whole flow. Endless stays locked below level 12 and opens after SaveLevelReached(12). A run of over a minute passes through at least two levels and stays in GameMode.Endless with a positive score. Pausing saves the endless save point with that score. Back in the lobby, the 15-minute reward opens nothing, while the first tier pays 500 coins and is marked claimed. No errors should be logged along the way.